Loading the shipment package list fails silently. A shipment with missing details or addresses aborts the whole load, and any other error does too, with no message. Users end up with a partial or empty list and no idea why. Shipments with missing address data should still be listed, and real load errors should be reported.

Right now, building each ShipmentPackageGroup dereferences item.ShipmentDetails.ConsignorAddress.CompanyName and ConsigneeAddress.CompanyName directly. One shipment without details or without an address throws a NullReferenceException. The bare catch (Exception) swallows that or any other fault with a plain return. The finally block clears IsBusy, but the list keeps only the groups added before the failure, and the user gets no hint. Missing address data is a normal case, not an error, so I'm switching those accesses to null-conditional. The group then gets a null company name, probably shown as empty, instead of ending the loop. I'm choosing that over skipping the shipment, because its packages are still real.

Genuine errors, such as data store failures, should surface. I'm catching the exception as ex and showing ex.Message through Application.Current.MainPage.DisplayAlert, the same pattern the other view models are getting. The finally block still resets IsBusy. I should check that ShipmentPackageGroup and its bindings accept null names. A test should pin two things: a shipment with null ShipmentDetails still produces a group, and a throwing data store triggers the alert and leaves IsBusy false.